Tests can log in against the test database, but they cannot yet open the main window or reach a screen through its menu the way a user does. Tests need a simple way to open the main window and open a given screen by its menu title. Then screens can be exercised as they are really reached.

The test helper class in zalveNix.Tests already offers a Get<T> that reaches a form's private fields by reflection. Login is handled separately, probably through TestDb.Login. Nothing yet goes from a logged-in state to a screen opened from FormZalveNixMain's menu. Tests that build a screen directly skip the wiring the menu does, such as making it an MDI child of the main window. I want one call that constructs and shows the main window, as an accepted login would, and one that clicks a menu item by title and returns the form it opened.

The menu is nested, so I search main.Menu.MenuItems recursively by Text and take the first match. A title repeated at several levels resolves to the first one found. A missing title throws ArgumentException. After PerformClick I pump Application.DoEvents so the child form has appeared. Then I scan main.MdiChildren for the first form of type T. If none is found I throw InvalidOperationException naming the title and the type, so a menu item wired to the wrong screen fails clearly. If this main window already has a T open, that form is the one returned. Tests should check that a known title returns its screen type, and that an unknown title throws.